When a basic-data item is exported (for example to PDF) through a print format that has no XML layout, the format's data window does not show the item's own values. Items should print with their real field values, and the format-print event should see them before output.

In the data-window branch, the code gets the window from MiriBex.GetPrintDataWindow for the class and format and then calls MoveToRecord(ItemID). Nothing tells the window where its data comes from. It has no source SQL, no table name and no primary key, so moving to the item probably finds nothing. SetFormatPrintData and the OnFormatPrint event both read the window's current record, so they get empty fields. The fix is to set these before MoveToRecord. m_SourceString comes from GetBasicSQL for the class. m_UpdateTableName is read from FSQLTableName in t_ItemClass with a parameterized query on CnnMain, because each class keeps its own table. DBPrimaryKey is set to "FID".

I still need to check that basic tables always key on FID. I should also see what happens when the class row is missing, since ExecuteScalar would return Nothing. A test should add a goods item and give class 04 a print format with FCode and FName text boxes. It then exports to PDF and asserts two things. The handler must see "P001" and "游标卡尺" with the class, item and format IDs. The file must exist and not be empty.